When compacting data files with -compactdatafiles, a compiled .sbcb5 file wrongly excludes every data .sbc whose path merely contains its name. For example, compiled Schemes drops ControllerSchemes.sbc, so its definitions vanish from SessionData.sbc. A compiled file should exclude only the .sbc file with exactly its name.

The compaction code maps each .sbcb5 file to its name with a .sbc extension, then removes from sbcFiles every entry where a.Contains(b) holds for any of those names. That is a substring test on the full path. So "Schemes.sbc" matches ".../ControllerSchemes.sbc", and that uncompiled file is silently dropped. Its ControllerSchemeDefinition entries then never reach SessionData.sbc. The fix is to compare Path.GetFileName(a) against the list with an exact Contains. An EndsWith check would still match ControllerSchemes, so exact file-name equality is the right rule.

For the test, I create empty Schemes.sbcb5 and Economy.sbcb5 in Content/Data and run Main with -compactdatafiles. I delete them in a finally block so other tests are unaffected. Then I assert SessionData.sbc still has MyObjectBuilder_ControllerSchemeDefinition but lacks MyObjectBuilder_FactionTypeDefinition. This checks that the exact match still excludes the real Economy.sbc, assuming that file is where the faction types probably live.